The interop binding for the native MSVC `std::string` layout is exposed as a type named `std.n`, which tells callers and test writers nothing. Managed code that passes or reads native string messages should refer to it by a recognizable name, so that signatures like the `COpResultManaged` constructor are self-explanatory.

Right now the struct that mirrors the Visual C++ string layout is called `std.n`. It has the inline `m_buffer`, the `m_pointer` used for longer text, and `m_size` and `m_capacity`. The name is unclear and gives no hint that it models `std::basic_string`. Anyone reading `COpResultManaged(cloud.ResultCode, std.n*)` has to go and look at the struct to learn that it takes a native string message. I'm renaming the type to `std.basic_string` instead of adding an alias or a wrapper. A rename keeps a single binding and does not change the layout at all, so marshalling behaviour stays the same. It is purely a naming fix.

Every reference has to move together. That includes the `COpResultManaged` constructor parameter and the `VisualCTests` locals, and probably other callers in files I still need to check. The existing test already pins the behaviour that matters. A five-character text with capacity 15 is read inline from `m_buffer`, and a 35-byte text is read through `m_pointer`. That test should keep passing unchanged apart from the type name.